The recipe (manufacturing template) form still calls the shared helpers by their old "Sila" names: the workspace authorization service, the report frame and the item picker editor support. Those helpers now go by "Velrato" names, and the rest of the project is being moved over to match. This form has to follow, so that it refers to the same helpers as its sibling forms and keeps building. Its behaviour must not change.

In this part of FrmTarkeba, three places still refer to Sila-prefixed helpers. The copy-template button checks permission through SilaWorkspaceAuthorizationService.CurrentUserNumber(), passed into FrmItem.IsItemChildMutationAllowed with False. The print path applies the page frame with SilaReportFrame.Apply(pcl, rtl). The item lookup captures its selection guard through SilaItemPickerEditorSupport.CaptureSelectionGuard. The other partial of FrmTarkeba, along with FrmItem and FrmMakhzonMelsavel, is moving these helpers, two of the three in each file, to the Velrato names. Leaving this file on the old names would mix two names for one helper inside a single class, and it probably would not compile once the old names are gone.

I only swap the type names. Arguments, call order and control flow stay exactly as they are. The False flag on the mutation check stays, the frame is still applied before DefaultFileName is set, and the connection-string closure and the MontajID and MontajUnitID arguments to the guard are untouched. I leave alone other Sila-prefixed names that appear in sibling files, such as SilaInventoryReportQueryPolicy and SilaBranchMode, because they are not part of this rename. I still need to search the project for any leftover references to these three old names. For testing, a build checks the rename. A quick manual run should confirm that an unauthorized user still gets the denial message on copy-template, the print preview keeps its frame, and the item picker still keeps or drops its selection as before.